The view model exposes the most recent heart reading through a property called HeartVal2. The name says nothing about what it holds and sits awkwardly next to HeartVal. It should carry a descriptive name so bindings and readers can tell it is the latest heart value.

The class has HeartVal and a second string property, HeartVal2, whose getter returns a heart reading. The timer callback sets HeartVal from JHProtocol.Current().HeartVal, makes the heart indicator visible, and raises a change notification for HeartVal2. Update() raises notifications for HeartVal, HeartVal2, TempVal and SleepVal. The "2" suffix hides what the property means. I rename it to LatestHeartVal, which says it holds the latest heart reading. I keep HeartVal as it is and change no behaviour.

RaiseProperty takes the name as a string literal, so the compiler will not catch a missed spot. Both calls in this file have to change with the property: the one in the timer callback and the one in Update(). Any view binding to HeartVal2 fails silently at runtime, so I need to search the XAML and other files for the old name and update them. nameof would prevent this drift, but I keep the existing string style here. A test should check that setting a new heart value raises PropertyChanged with "LatestHeartVal", and that a bound label shows the value.